Keyboard play and the pop-up message queue in the gameplay scene have no automated coverage. Nothing checks that the arrow keys, Z and Escape actually move, jump, shoot and pause the player. Nothing checks that holding both directions resolves to right, or that holding the jump key jumps only once. On the pop-up side, nothing checks that queued pop-ups appear one at a time, that the game stays paused while they show, and that a confirm button runs its action. I want tests that boot the real game, load the first level and pin these behaviours down, so a regression fails the suite.

The widget tests already cover button clicks and editor dragging. They stop short of the gameplay scene, so the jobs for keyboard control and the pop-up queue are untested. Both behaviours depend on how `GamePlayController` wires together `playerController`, `inputController` and `popUpSystem` at runtime. Unit-testing `InputController` or `PopUpSystem` alone would miss that wiring. So I boot through `Program.Boot(null)` and `Engine.LoadLevelNow(1, false)` and test the scene as a player would meet it.

Level start is probably not instant. There is likely an intro or a pause before the player becomes controllable. I add a small shared setup that steps the engine until `playerController.Alive` is true and `Time.timeScale > 0`. It gives up after 500 steps so a broken scene fails instead of hanging. It then steps 10 more frames to let things settle, and both new tests start from it.

For input, I hold right and left together and expect `movementVector.x` to be 1, so right wins. Releasing right should give -1, and releasing left should give 0. Jumping needs more care because it is meant to trigger on the press, not while the key is held. I record the ground height and hold UpArrow for 10 steps. `movementVector.y` should be 1 and the player should rise more than 0.5. After 90 more steps with the key still held, the player should be back within 0.05 of the ground, which shows that holding did not re-trigger a jump. Releasing should zero `movementVector.y`, and a fresh press through the existing `Press` helper should lift the player again. Holding Z should make `CurrentPlayerType.IsShooting` true. Escape should raise `onPauseButtonPressed` exactly once, which I count with a handler.

For pop-ups, I queue a simple message with `AddSimpleMessage`, then a confirm message with `AddLevelUnlockWithButtonsMessage`, and call `ShowAllMessages`. After one step, only `popupSimple` should be active and `Time.timeScale` should be 0. Clicks probably only register once the window has finished scaling in. So I step 30 frames and assert its `localScale` equals `InitScale` before I click `backgroundButton` through `Program.Click`. After that, the simple pop-up should be inactive and the confirm pop-up active, with time still frozen. Clicking `positiveButton` should record "first" then "yes". It should also close the confirm window, hide `backgroundGrey` and restore `Time.timeScale` to 1.

One edge case: `Program.Click` works by name and probably hits whatever lies at the button's position. The negative button may overlap the positive one in the default layout. I move `negativeButton` to local position (3, 0, 0) so the click clearly lands on the positive button. Otherwise the test could pass or fail depending on which button wins the hit test. The negative action adds "no", so a stray hit would show up in the action list.

No production code changes here. These are tests against current behaviour, and if any assertion fails, that points to the bug to fix. I still need to check that `Press` and `Program.Click` exist with the signatures I am assuming, and that `List<string>` is in scope in this file.